The registry-access tests for the printer-settings pipe command repeat the same reply-checking sequence in each test. Every test asks the pipe with "f4cdparegaccess", then asserts the status, user name, a zero integer, printer name and message level field by field. This duplication makes the tests long and hard to extend, and a change to the reply layout would need edits in several places. The same checks should be expressed once, so each test only states its inputs and the expected user name, printer name and message level.

Right now AnswersTheUsersPrinterSettings and FallsBackToTheMachinesMsgLevel each set up registry values and then run the same block. It calls PipeClient.Ask with "f4cdparegaccess", the SID and the printer name. It then reads the reply in a fixed order: a UInt32 checked against CPAMessages.PA_SUCCESS, a text for the user name, an Int32 expected to be 0, a text for the printer name, and a UInt32 for the message level. Only the SID, printer, the two strings and the level differ between the tests. The shape of the reply is one fact, yet it lives in two places.

I'll pull this into a private static helper in the test class. It takes the SID, printer, expected user name, expected printer name and expected msgLevel as a uint. I'll keep the registry setup in each test, because it differs in hive and in which values are written, so putting it in the helper would hide what each test is actually about. The msgLevel parameter is a uint, so the integer literals 2 and 1 convert implicitly. Assert.Equal then compares uint against ReadUInt32 just as the old 2u and 1u literals did.

The read order must stay exactly as it is. This covers the zero Int32 between the user name and printer name, and the empty strings in the fallback case. Otherwise the tests would quietly check something different. Behaviour under test does not change. The same two scenarios are still pinned: user-specific settings, and falling back to the machine-level MsgLevel with empty user and printer names. Other tests in the file that use this command could probably use the helper too, but they still need a look.